In the heat pump assistant, the device fields of a plant are lost on save. This covers manufacturer, description, type, control, installation, year of build and rated output. Only heating rod output and cooling output reach the project copy. Changing only these fields does not even count as an unsaved change.

The plant configuration should also offer the refrigerant catalogue with the copy's refrigerant preselected, judge admissibility against that choice, and save a different choice into the copy. A rated output that the user leaves unchanged must keep its decimal places.

The assistant saves each heat pump row through `WaermepumpeZeileSchreiben`. It sends one UPDATE to `Tab_WP` and one to `Tab_Energieanlagen`. The `Tab_WP` statement sets only `Heizstab` and `Kuehlleistung`. The row object has Firma, Beschreibung, Typ, Regelung, Aufstellung, Baujahr and Nennleistung, all loaded from the copy by `Waermepumpenzeilen`, but whatever the user types there is dropped on save. `WaermepumpenWerte` builds the tuple that probably drives the change detection. It holds heating rod, supply and return, carrier, lock times and the bivalence group, but no device field. So editing only the manufacturer probably leaves `HatAenderungen` false, and the edit is never offered for saving.

The refrigerant has a similar gap. The catalogue record (`WaermepumpenSatz`) already fills `Kaeltemittel` and builds `Kaeltemittelliste` inline from `KaeltemittelCtrl.Liste()`. The plant rows do not, so the configuration cannot show or change the copy's refrigerant. I will read `w.Kaeltemittel` into the plant rows and give them the same list. To avoid a second copy of that projection, I move it into one private helper used by both places, and call it once per load rather than once per row. The admissibility callback on the row should then judge the refrigerant chosen in the form rather than the stored one. On the reading side that means changing the flag passed to `KaeltemittelZulaessigkeitszeile.Anlage`.

On the writing side, the `Tab_WP` UPDATE grows to cover the six text and integer fields, Nennleistung and Kaeltemittel. `WaermepumpenWerte` gains a second nested group with the same fields, so changes to them are detected. I keep them in a nested tuple, like the bivalence group, rather than lengthening the flat list. Text fields are written as empty strings when null, which matches how they are probably read back through `Text`. The refrigerant goes in as NULL when none is chosen, so choosing "none" actually clears it. Baujahr uses the existing `Wert` helper for nullable ints.

Nennleistung needs care. The row holds it as `int?`, but the column can hold 12.4. Writing the row value back blindly would turn 12.4 into 12 every time anything else in the row is saved. I could change the row type to a double, but that ripples into the page and its input fields. Instead the UPDATE keeps the stored value when its rounded form equals the row's value, and writes the row value otherwise. This relies on SQL `ROUND` agreeing with how the loader converts the column to an int, which I still need to check for halves like 12.5. A NULL column makes the comparison unknown, so the new value is written. A NULL row value likewise falls through to writing NULL.

The header comment of the class and the comment on `WaermepumpeZeileSchreiben` have to describe the new scope. That means device fields and refrigerant of the copy, plus the rule for the rated output. The Tab_Energieanlagen update stays as it is.

Tests should cover three things. First, setting Firma, Regelung and Baujahr marks the page as changed, saves without error, and reloads with the new values. Second, a stored 12.4 survives a save with an unchanged output, while setting 11 writes 11. Third, a plant row loads with the copy's refrigerant and a catalogue list containing other codes, and its admissibility message names the chosen refrigerant. Clearing the choice yields the "no refrigerant" message, and choosing R410A and saving leaves R410A in `Tab_WP`.